The ragdoll helper that lets an animal fall asleep and wake up works, but its source is awkward to read and maintain. Names like `num`, `obj`, `array` and `collider2` hide what values mean. Arrays are copied into throwaway locals before every loop. `base.` and `this.` qualifiers appear for no reason, and comparisons are written as `!(a == b)`. A stray header comment repeats the class name. I want the file cleaned up so the next person can follow the sleep, wake and joint-rescaling logic easily. Runtime behaviour must stay exactly the same.

The helper caches the parent's local scale, the animator, every child rigidbody with its drag and angular drag, the joints and the colliders in `Awake`. It disables the limb colliders so only the root colliders are active while animated. `Start` records each collider's local pose and calls `HandleJoints` if the parent scale changed since `Awake`. `Update` does the same against `_currentScale`. `Die` turns off the animator, makes the parent body kinematic, frees the limbs, resets their drag to the initial values and swaps root colliders for limb colliders. A coroutine then ramps drag up over ten seconds. `Resurrect` clears velocities, makes everything kinematic, swaps the colliders back and blends the pose back over one second. None of that is wrong. The file just reads badly.

Most of the noise is mechanical. Every loop first copies a field into a local such as `Collider[] characterColliders = _characterColliders;` or `Rigidbody[] rigidbodies = _rigidbodies;` and then iterates the local. I plan to iterate the fields directly. None of these loops reassigns the field, so the alias adds nothing. In `Die` the rigidbody loop indexes `_initialDrags[i]` and `_initialAngularDrags[i]` in parallel, so it stays an indexed `for` over `_rigidbodies.Length`. The drag-ramp loop only touches the current body, so it can become a plain `foreach`. The reused `array` variable in `Die` and `Resurrect` goes away. Then each collider loop can name its variable `collider` without needing `collider2`.

Renames should say what a value is. `num` in the wake-up blend is the fraction of the one-second blend, so `progress` fits. `obj` in `Resurrect` is a rigidbody. I'll call it `rigidbody`, which matches the name the drag-ramp loop already uses. That loop compiles today, so a local with that name inside this component is evidently fine. The `base.transform` and `this.DieCalled`/`this.ResurrectCalled` qualifiers are redundant because nothing shadows those members. I'll drop them and also remove the header comment that repeats the namespace and class.

The conditions in `Start` and `Update` read `!(base.transform.parent.localScale == x)`. Rewriting them as `!=` is the natural form. It only counts as a refactor if `Vector3`'s `!=` is the exact negation of its `==`. I expect Unity defines it that way, including its approximate-equality tolerance, but I want to confirm this before relying on it. If it were not, the first-frame restore in `Update` (where `_currentScale` starts at zero) or the `Start` check could change. `rootColliders.Contains` is used on what the old alias shows is a `Collider[]`. It depends on LINQ, which the file already uses for `Select`, so nothing there changes.

I am keeping the rest as it is: the drag ramp's 0.01 per second, the ten-second loop, the one-second blend with its `/ 1f`, and the order in which velocities are cleared before bodies go kinematic. The comments that explain those choices stay. No other file needs to change. Event names, the public `Die`/`Resurrect` methods and their `Action` attributes keep their signatures and localized labels.

Because this is meant to be behaviour-neutral, a test should pin down the observable state rather than the code shape. After `Die`, every child rigidbody is non-kinematic with its Awake-time drag. Root colliders are off, limb colliders are on, and `DieCalled` fires. After `Resurrect`, velocities are zero, bodies are kinematic, the colliders are swapped back and `ResurrectCalled` fires. `HandleJoints` runs once on the first `Update`, runs again only when the parent scale actually changes, and runs in `Start` only if the scale changed after `Awake`.